Several grid helper methods in the standard views assign a value to a local variable only to return it on the next line, as in the two GetDateOfTheDay overloads. This adds noise without meaning. Return the expressions directly, with behaviour unchanged, so the code reads more cleanly.

Both GetDateOfTheDay overloads, one taking RowCellStyleEventArgs and one taking RowCellCustomDrawEventArgs, cast the sender to GridView. Each reads the COLUMN_NAME_DATE cell for e.RowHandle through the null-conditional call, casts it to string, stores it in a local named day and returns that local. The local serves no purpose. Returning the cast expression directly is equivalent: when view is null the result is still null, and a non-string value still fails the cast in the same way.

I am only dropping the temporary. I am not merging the two overloads, because their event-args types differ and both are probably wired to separate grid events. The same pattern occurs in another view, in its date helper and in the GetEmployeeCorrectDay and GetEmployeeAbsenceDay lookups, so I am cleaning those up as well and leaving their comments as they are. No behaviour changes, so existing tests should pass untouched. If a test is wanted, it should pin down that a null sender yields null.